Two problems with how the web tools serve a request. For a POST, the body is read until the input stream ends, even though CONTENT_LENGTH already gives its size. Separately, when a teaching tool fails, the page is left unfinished instead of closing with a readable message. Read exactly the declared body length. Make a tool failure end the page cleanly with the tool's message, as an unknown tool name already does.

For a POST, the query reader calls Console.In.ReadToEnd() and only then trims the result to CONTENT_LENGTH when that is shorter. That depends on the server closing stdin, which a CGI host is not bound to do, so the read can stall. I'd rather allocate a char buffer of the declared length and use ReadBlock, building the string from the count actually read so a short body doesn't leave trailing nulls. If CONTENT_LENGTH is missing or unparsable, TryParse leaves length at 0 and the query is empty. A negative value would make the array allocation throw, so I should probably check that the value is not negative. The length counts bytes while this reads chars, which only matches for single-byte input; that is worth noting.

RunTool calls the tool directly. A TeachingToolFailure (from Cyvenia.Core.Global) would escape and leave the page without its closing tags. I'll catch that type only, write its HTML-encoded message plus the closing tags, and return 1, as the unknown-name branch does. Tests should cover a POST body longer than CONTENT_LENGTH, a missing length, and a throwing tool producing that paragraph.